Exporting all collaboration issues to BCF from the collaboration panel no longer fits the panel's view model: its issue provider is now the embedded-issue kind. The export still hands over whatever issue objects the editing view models hold, of any kind and possibly missing. The "export all" action should pass only issues the embedded provider can write. Issues being edited should still export their edited state. The panel's code should also stop importing namespaces it no longer uses, so it builds cleanly.

Right now the export-all handler walks `_viewModel.CollaborationIssues` and picks `issue.Issue` when `IsCreatingNew` is set and `issue.Model` otherwise. The comment notes that an edited issue is a clone, so the clone is exported. It then passes the resulting array with `_viewModel.IssuesProvider` to `ExportAllIssuesToBcfAsync`. That provider is now typed as `IEmbeddedCollaborationIssuesProvider`, so the export helper probably wants `IEmbeddedCollaborationIssue` items rather than plain `ICollaborationIssue`. `IsCreatingNew` also probably reads as a nullable bool now, so the bare conditional no longer fits.

I compare `IsCreatingNew == true`, so a null counts the same as false and the model is used. Then I filter with `OfType<IEmbeddedCollaborationIssue>()` before `ToArray()`. A hard cast would also satisfy the type, but it would throw on the first issue of another kind. `OfType` skips those issues and also drops null entries, which can probably happen when a view model has no model yet. The cost is that non-embedded issues are silently left out of the file. That seems right, because the embedded provider cannot write them anyway.

Much of the panel's code now lives in other partial files, and its fields are declared in a separate part. Many `using` directives are left unused, from the Cad abstractions and timers, Rest, SettingsBridge, the feature flags, the BCF file formats, and the shared view models. I drop them but still need to build and confirm nothing in this part relied on them. A test should export a mix of issues: an unchanged existing issue, an edited one (expecting the clone), and a non-embedded or null entry (expecting it to be skipped).